Replay on the ending screen doesn't restart the job cycle. The player goes back through the loading screen but lands in a later scene instead of the first job, as if the run never ended. Replay should start over the way Play on the main menu does.

In Ending, replay just loads level 2, the loading scene, and leaves GameManager.Instance.adCount alone. Loading picks its next level from that counter: with it at 0 it goes to level 3, and with it already raised it goes on to level 8. After a full run the counter is non-zero, so replay probably skips the first job. MainMenu already resets adCount to 0 before its trip through Loading, and its comment says that is what sends Loading to level 3 again. I'll do the same reset in replay, just before the level load, rather than change how Loading decides. Home goes through the main menu, which already resets the counter.

The button pop effect is being renamed to ScaleBtnEffect elsewhere in the project, so Ending's replayBtn and homeBtn calls must switch to that name. MainMenu's calls switch the same way. A test should play the game to the ending, tap replay, wait out the loading scene and check that Application.loadedLevel is 3.